The platform services code refers to the SystmOne window states, clinical systems and fileback types by several different names. Each file uses its own spelling, for example PatientRecord against PatientSelected, Altatec against another casing, and Cv19 or NoteThread against Note. Because of this the project probably does not build cleanly, and it is hard to tell which names mean the same thing. Every reference should use the single set of names the shared enums define, so that state handling, fileback routing and auto-switching mean the same everywhere.

In this service the window-state handler invalidates `_patientLoadContext` unless the new state is `SystmOneWindowState.PatientRecord`. It then switches on `LoggedInOrgChosenNoPatient` and `PatientRecord`. The window-title parser in another file returns `PatientSelected`, `OrgSelected` and `Closed`/`Closing`. Those names cannot all be members of one enum, so the enum was probably renamed and the references are now out of step. The same has happened to `ClinicalSystem.Altatec` and to the `FilebackType` members: this file uses `Cv19` and `NoteThread`, while the Altatec service uses `Note` and `ConsultationRecord`.

I will point every reference at what I take to be the canonical names: `PatientRecordOpen`, `OrgSelectedHome`, `ClinicalSystem.ALTATEC`, `FilebackType.Consultation` and `FilebackType.Message`. I will not add aliases or compatibility members, because that would keep two names for one meaning. The invalidation guard and the `PatientRecordOpen` case have to name the same member. If they don't, the intended patient-load trigger would invalidate its own load. The comment above the guard still says PatientRecord and should probably say the new name. In the fileback switch, `Consultation` must still go to `CreateConsultationPatientRecord`. `Message` must still share its branch with `default`, and the middle case that returns false stays as it is.

Other files need the same change. These include the title parser, the Altatec fileback switch, `EhrRetrievalCoordinator`, `ProactiveAlertTriggerHost` and the `PatientLoadContext` named arguments (`ClinicalSystem`, `OrganizationId`, `Route`). Any remaining references still need a search. Tests should check three things. A PatientRecordOpen transition must not invalidate the load context, while other states must. The org-selected home state must take the home-screen branch. Each fileback type must route to the right builder, and the startup auto-switch must target ALTATEC.